When a MediaAsyncOperation's worker throws, the operation aborts itself from its own worker thread. That thread then waits on itself for up to 100 seconds before it ends. A failing operation should reach the Aborted state and let its worker finish right away.

KillThread waits up to 100 seconds for the worker and then aborts it. When the worker itself reaches Abort after a failure, KillThread runs on objThread. Joining the current thread cannot succeed, so the worker sits out the full timeout before it ends. The current early return only covers a null objThread. I'll extend that check so KillThread also returns at once when objThread is Thread.CurrentThread. I'm doing it there rather than changing the caller because every path into KillThread then gets the guard. I also need to update the doc comment, which still describes the blocking behaviour. Whether the worker still unwinds properly after that return is probably handled by the exception path, but I should check it.

For the test, I'll extend WaitingOperation so it records its worker thread and can throw a preset exception once it is released. The test sets the exception, starts the operation, releases it, and spins until the worker is captured. Then it asserts that the worker joins within 5000 ms and that the state ends as Aborted. That pins the self-join case without waiting 100 seconds.